Buying a random cat skin has to show the new skin correctly in both cases. If the cat is on screen, it should hide and come back in the new skin. If the cat is away, the placeholder cat should show the new skin. Room sharing should keep producing a plain room screenshot after the screenshot API changes.

Right now the purchase flow uses `Cat.maincat.currentState == Cat.State.InVisible` to decide the order. In that branch it starts `DisableBuyRandom` and then calls `TriggerCatSkinBought`; the other branch handles the hide call in a different order. The cat's state is now expressed as `eCatState`, so this check has to change. I'm framing the branch as "cat is shown" because that is the case the purchase really cares about: a shown cat hides and changes skin, and a cat that is away shows the skin on the fake cat. This is not a one-to-one rename of the old invisible test. I'll rewrite the comment so it explains both paths. Any intermediate state (hiding, returning) now falls into the away branch, so I still need to check whether `eCatState` has such values and whether that is acceptable.

`CompleteScreenShotCamera.TakeScreen` now takes a bool. `RoomShare` passes false, which is probably the non-selfie mode. `CatSelfie` and any other callers need checking. Tests should cover three things: buying while the cat is shown swaps its skin after hiding; buying while it is away updates the fake cat; room share still captures the room.